The test suites each carry their own private helper for making a tagged box collider at a position with a given size, optionally a trigger. ItemTests and PlayerTests hold identical copies, and WorldTests has a trigger-only variant under another name. That is the same setup code in three places, and the copies can drift apart, so the tests may stop building their zones and obstacles the same way. I want one shared way to make such a box that every suite uses. Tests should still build exactly the same objects they build today.

Right now ItemTests has a private static `Box(tag, position, size, trigger = false)`. It creates a GameObject named and tagged with `tag`, sets its position, adds a BoxCollider, sets the size and `isTrigger`, and returns it. PlayerTests has the same method, copied word for word. WorldTests has `Zone(tag, position, size)`, which does the same steps but always sets `isTrigger = true`. The tests use these for chests, hide spots, use targets, fire and stun zones, ladders and walls.

The root problem is duplication. Nothing is broken, but three copies of one small factory can drift apart without anyone noticing. If someone changes how a test box is built in one suite, say by adding a Rigidbody or a layer, the other suites would quietly stop matching. The static class `Game` already holds shared test helpers such as `Frames`, `Seconds` and `Press`, and every suite already calls it. So the shared builder fits there as a public static `Box` with the same signature and default as the private copies. Then the ItemTests and PlayerTests call sites change only by adding the `Game.` prefix.

I could also keep `Zone` as a second shared helper for triggers. I would rather have one method with the `trigger` flag, since `Zone` is just `Box` with the flag forced on. Each former `Zone` call becomes `Game.Box(..., true)`. The WorldTests lamp case is a little odd. It makes a trigger and then sets `isTrigger = false` straight after. I should keep that exactly as it is, passing `true` and leaving the override line in place. That way the object ends up the same as before, and I don't change what that test does while I'm only moving code around.

Edge cases to watch are the default parameter and the names. The ItemTests meat test passes `true` for its FIRE box, and the PlayerTests revive and FIRE zones pass `true`. Every other ItemTests and PlayerTests call relies on the default `false`, so the shared method's default has to stay `false`. Each suite needs to drop its private copy. If a copy stayed behind, unqualified calls would still resolve to it and the tidy-up would be half done. Once the private copies are gone, any call I forget to prefix fails to compile, which is a handy check.

Other files in the test project may also define a local box helper. I'll need to look at whether they should move onto `Game.Box` as well. In WeaponTests there is a small unrelated touch that swaps `Vector3.Distance` for the magnitude of the difference vector in the laser assertion. That swap should give the same value, but I'll confirm the assertion still holds.

No new test is strictly needed, because this is a refactor. What matters is that the existing tests keep passing unchanged. That covers I5 (chest), the hide-spot tests, I7 (use targets), I11 (meat on fire), the World zone, stun and pool tests, and P5 (wall blocking), where a non-trigger box must still stop the player. Between them they check that the trigger and non-trigger paths of the shared builder still act as they did.